After finishing level 25, the level map does not show the end-credits stop. The elf icon does not land on it and its button does not appear. The same stop is also missing from level select when the player reloads a profile. Players who reach the end should see the icon arrive at the last stop, and should be able to pick it again from level select.

In the level show canvas, LevelGroup is sized to 24 entries and indexed by positionNumber. Positions 25 and 26, the end credits, fall past the end, so revealing LevelGroup[positionNumber].LevelButton cannot reach those stops. I'm growing the array to 26 so that every reachable position has a slot. The serialized entries for the new slots probably still need to be wired in the scene. LevelSelect_Manager has the same 24-entry limit. It also needs PlayStateScene26 mapped to position 26.

The walk coroutine steps on elapsedTime and only comes near the end point, so the icon can stop a bit short of the button. I'll set anchoredPosition to end once the loop exits. That way the icon sits exactly on the target. The test should check that Level26 is active on the map and that Elf_Icon's anchoredPosition equals Level26's. After a reload, level select should place the icon on Level26 too, and starting from there should give PlayStateScene26.